The store message handler reads every integer field from server replies with an explicit (int) cast in front of getInt: the "code" field in each Receive/Get handler, and "id", "num" and "price" in ReceiveOneGoodsData. The casts add clutter, make nearly identical handlers look inconsistent because spacing varies between "(int) root" and "(int)root", and hint at a conversion that is not happening. I want these reads written plainly, with behaviour exactly unchanged, so the handlers are easier to scan and match the same cleanup in the other agents.

Every handler in StoreItemTempletNetMessage starts the same way. It takes packet.jsonObj, reads "code" with root.getInt and casts the result to int, and then branches on retCode == 0. ReceiveOneGoodsData does the same for "id", "num" and "price" before passing them to manualAgent.GetManualData. The casts come in two spellings, with and without a space after the parenthesis, and that alone makes otherwise identical handlers look different in a quick read.

The cast only makes sense if getInt returned something wider than int, such as a long or double, that needed narrowing. That is not the case here. The same cleanup in the other agents assigns getInt straight to int fields and locals, for example m_activityId in SpringDropAgent and feedCount in OperatingActivitiesAgent. That only compiles if getInt already returns int, or a type that converts to int implicitly, and int is by far the likelier. Either way the cast does nothing at runtime, so dropping it cannot change a value or turn a narrowing conversion into a silent one. Before I finish I should still confirm the declared return type of JSONObject.getInt. If it turned out to be long, removing the cast would not compile, and I would hear about it at once rather than get a behaviour change.

I could instead add a typed helper that pulls the code out of a packet, since every handler repeats the same two lines. But that changes the structure of a dozen handlers for the sake of a cosmetic cleanup, and it makes this one file differ from the other agents being tidied alongside it, which keep calling getInt directly. Keeping the call sites as they are and removing only the cast keeps the change small and mechanical.

Edge cases are few because the semantics stay the same. A missing or non-numeric "code" still behaves however getInt behaves today, whether that is throwing or returning a default. The comparison with 0 is untouched, as are the branches that follow it: RefreshOneGiftData, RefreshOneWeekGiftData, and the level-select panel refresh in ReceiveOneGoodsData. The argument order of id, num and price into GetManualData also stays the same, and that is worth a second look because it is the one place where several values are read one after another.

The same pattern runs through the rest of the project. SpringDropAgent and OperatingActivitiesAgent get the same treatment, including the reward-list loops that read "id" and "nums" and the leftTimes arithmetic. PlotManager drops a redundant (Component) cast before .gameObject on plotTalkPanel, which is the same idea applied to a reference cast. I will grep for "(int)" directly before getInt, with and without a space and with the parenthesised form, to catch any remaining call sites. I should also check that no overload or extension of getInt returns a different type in some places.

There is no new behaviour to test. The useful check is that the project compiles without new warnings. Beyond that, a test should pin down that, given a packet whose content has known id, num and price values, ReceiveOneGoodsData hands exactly those integers to GetManualData in that order. It should also confirm that a nonzero code still skips the success branch in a representative handler such as ReceiveBuyItemGoodsResult. That guards against a slip during what should be a purely textual edit.